The grader's tests for Access control events cover scenarios but never pin down how control events behave when they run macros or focus handlers. A button whose OnClick uses a standalone macro, one that uses an embedded macro, and a text box's OnGotFocus handler that raises a runtime error all need coverage. Without it, regressions in grading these common student submissions could go unnoticed.

The existing tests exercise scenarios through Data, Item and Cond with TempSet.Grade, but nothing checks a CanWorkControlEventInForm item whose OnClick is a macro rather than VBA, or an ActionRunControlEvent on a focus event. I want one test covering three items. The first, "매크로", uses a standalone macro on cmd매크로 that opens 주문관리 and should pass untouched. The second, "포함된 매크로", uses an embedded macro on cmd포함. I mutate its OnClickEmMacro attribute so it opens a report instead, and expect the failure text "주문관리 폼이 열리지 않았습니다.". The third, "포커스", opens 고객관리 and runs txt메모's OnGotFocus after I edit the form module to replace the line s = "메모" with Err.Raise 13.

For the error case I assert with StartsWith on the description. It begins "txt메모 컨트롤의 OnGotFocus 이벤트를 실행하는 과정에서 오류가 발생했습니다." followed by a CRLF and "오류 내용: 런타임 오류 '13'". The rest of the message probably depends on how the runtime words the error, so matching the full text would be brittle. The test relies on the fixture database having these controls and that module line. I still need to check that they exist before relying on them.